The Maileva action's refusal test only checks that an ActionMailevaException is thrown, not which check failed. An unknown FTP account and a bad postage class are indistinguishable, and the fold-capacity check has no test at all. Each refusal should be pinned to its own message, and a document too long for its envelope (five one-sided pages in a C6 fold, which holds four sheets) should be refused with the fold-capacity message.

Right now LActionMailevaRefuseUneDemandeIncomplete passes as long as some ActionMailevaException is thrown. If the account lookup broke and the postage check fired instead, the test would still pass. I want exact messages: "Le compte FTP n'existe pas" for the missing account and "Classe d'affranchissement invalide" for PIGEON. That exact match only holds if the postage-class resource string no longer takes a {0} suffix, so the localized resources have to change alongside. The fold-capacity string is being reworded to "le document {0} ne tient pas dans un pli de {1} feuilles". The document name varies, so for that case I assert with StartsWith on the fixed prefix rather than equality.

For the capacity case I need a PDF that is too long. Rather than add a fixture file, I build one with an ActionPDF from the same procedure. I feed it the test document followed by its first two pages, which probably gives five pages, as the comment says. I then point a fresh Maileva action at it with FormatEnveloppe set to C6. I use a fresh action each time so the earlier PIGEON setting does not trigger first. The later check that an absent PDF is refused as an unsupported type stays as it is.